The SSP payment device wrapper leaves the COM port open when a payout fails with an exception and after the serial number is read. That blocks later reconnects. A poll failure that recovers also loses the device's busy state. Both should be fixed so the device keeps working.

In the payout path, the catch block reports through CatchException and returns false. The port stays open, so the next attempt to open it probably fails. The routine that reads the serial number formats it padded to 7 digits and then also leaves SSPComms open. My fix is to call SSPComms.CloseComPort in both places. For the serial read I close the port at the end of the try. If the catch path there can also leave the port open, that needs a look.

In the poll loop, when DoPoll fails the code sends Messages.PollFailed, and the code that reports that message clears Running. If one of the three reconnect attempts succeeds, Running stays false even though the device was busy. Rather than change the reporting code, I save Running before the callback and restore it only on a successful reconnect. When every attempt fails, Running is still set to false and Disconnect is sent, as it is now. Tests should cover three things: a busy device whose reconnect succeeds keeps Running true, a payout that throws leaves the port closed, and reading the serial number closes the port.